Report SQL substitution mishandles parameters whose names are prefixes of other parameter names. When a report has both @date and @datefrom, filling in or blanking @date also rewrites the front of @datefrom, which leaves broken SQL or applies the wrong filter. This happens both when a value is supplied and when a parameter is left empty and turned into its "match everything" form. A placeholder should be matched only where the whole parameter name appears, so each parameter affects only its own placeholders and reports with overlapping parameter names produce correct SQL.

Today the repository rewrites report SQL by plain substring search. For an empty parameter it looks for "'@name" with IndexOf and splices in the default empty value plus an always-true clause. It then looks for "@name" to decide whether the placeholder sits inside a bracket, and otherwise does a bare string Replace. The value-substitution loop uses string.CompareOrdinal at each position. None of these checks what follows the match. So "@date" hits at the start of "@datefrom", and the tail "from" is left stuck onto the substituted value.

The fix is a word-boundary rule: a placeholder matches only when the next character is not part of an identifier. For the IndexOf searches I add a small helper, IndexOfPlaceholder, that runs a regex built from the escaped placeholder followed by a negative lookahead (?!\w). I use that helper in place of IndexOf for the quoted form, inside the loop, and for the bracket check. For the bare Replace I switch to Regex.Replace with the same pattern. I pass the replacement as a MatchEvaluator because GetDefaultEmptyValue may contain '$', and a string replacement would read that as a group reference. In the CompareOrdinal loop a regex would be clumsy, so I check the following character there directly. It must either be past the end of the string or be neither a letter, a digit nor an underscore, which roughly mirrors \w. Sorting parameters by name length would also help, but that depends on order and is brittle. A boundary check states the actual rule.

Edge cases: a placeholder at the very end of the SQL must still match, which the length check and the lookahead both allow. Escaping matters in case parameter names contain regex metacharacters. The loop re-search inside the while runs on reportSQL without lowering it. That is fine because reportSQL has already been lowercased by then.

Tests should cover a report with @date and @datefrom where only one is empty and where both have values, and check that each placeholder gets its own value. They should also cover a placeholder at the end of the string, an underscore-suffixed name such as @id vs @id_list, and a default value containing '$'.